When an outing spot is opened and the server response carries an empty item_event_info array, the code that reads the reward info throws on indexing the first element. It should treat an empty array like missing reward info: return quietly with no release effect, and no crash.

Right now the guard in OutingMapMain checks that the OutingOpen body, outing_spot_open and item_event_info are non-null, then reads item_event_info[0] and checks it for null. The existing comment already admits the gap: if the array exists but has no elements, the [0] access throws instead of taking the early return. That return skips finishDel, so the release effect doesn't play when there is no reward info, and an empty array should behave the same way.

I'll add an emptiness check before the index access inside the same short-circuiting condition, and pull in System.Linq so I can use Any(). A Length or Count check would work too, but Any() doesn't depend on the collection's concrete type, which I'd otherwise need to confirm. I'll also update the comment. A test should feed an empty item_event_info and assert there is no exception and finishDel is not called. It should also check that a populated array with a non-null first entry still goes on as before.